A type 2 walker in Person keeps a "last reached" node that nothing reads, and the class comment does not say where the walk starts. Drop that unused state without changing how walkers move. Make the comment explain the start node and the target node. Add a test that shows walkers really go from node to node along the nav graph.

Today a type 2 Person stores beg in the constructor. In Update, when it gets within walkSpeed of navGraph[dest].Location, it sets beg to dest, picks a random entry from that node's AdjacentNodes as the new dest, and retargets. beg is only a stepping stone inside that block. It is never read anywhere else in the class, so it is dead state that suggests a meaning it doesn't have. I'll read AdjacentNodes straight from navGraph[dest] before overwriting dest, and delete the field and its assignment. The constructor probably still receives beg, because callers pass a start node. So I'll keep the parameter and fold its meaning into the summary: start on node beg, walk to dest, then on to a random neighbour of each node reached. Any other use of beg in the project still needs a look.

The behaviour must stay identical, so a test should fix it. It trains a "randomwalk" actor at nodes[0] aiming at node 1 and asserts it reaches node 1 within a frame bound. While it walks, its Y must stay at nodes[0]'s Y. A few frames after arriving, its heading away from node 1 must line up with the direction to one of node 1's adjacent nodes. A seeded Random keeps the run repeatable.